The HeiLy gauge and power-display code holds leftover clutter. One local exists only to be cast and passed on. Another Vector2 is built every frame but never used, and a matching one sits in UI_Power. Tidy these up so the code is easier to read, with on-screen behaviour left exactly as it is.

In HeiLy, the needle on watchPoint_2 is set through a temporary, XH22, which holds -xh*1.1f and is then cast to float, although it already is a float, before going into Quaternion.Euler on z. The comment already explains the 1.1-degrees-per-unit mapping, so I can pass the expression straight in. The rotation comes out the same and the redundant cast goes away. In the UV scrolling block, tttc1 is built from UVy every frame but, as far as I can tell, nothing reads it; only tttb1 is used for offsets. UVy still gets incremented, so its value carries on as before.

UI_Power has the same pattern, where vv2 is built from UVy and vv1 is the one passed to SetTextureOffset. I'll drop both unused vectors. Before deleting, I should search the rest of each method to confirm tttc1 and vv2 have no later reads, because removing a read variable would break compilation. A quick check should confirm the needle angle for a sample xh, such as 20 giving -22 degrees, and that the texture offsets are unchanged.